Calling Play with the name of the animation that is already running, without force, currently ignores the loop argument. Asking for a walk animation to stop looping, or to loop again, therefore has no effect while it plays. The frame and timing should carry on undisturbed, but the loop setting should still follow the request.

Right now Begin leaves early in two cases: when Find returns no animation, and when force is false while IsPlaying(name) is true. Both are tested in one condition, before this.loop is assigned. A repeated Play("Walk", false) on a running Walk therefore leaves loop as it was, and a later Play("Walk") cannot put the animation's own loop back. The fix is to split that condition. I return first only for a missing animation, then set this.loop from the argument or from animation.loop, and only after that apply the already-playing early return.

I don't want to just drop the IsPlaying check, because that would reset frameTimer and call ShowFrame, and the running animation would jump back. The doc comment needs to say that a continuing animation still takes the loop. A test should play Walk, advance some frames, call Play("Walk", false) and assert loop is false, call Play("Walk") and assert loop is true, and check that the shown frame has not changed.